The painting code for the special buttons is hard to follow because it leans on throwaway names. In PaintSpecialButton the active gradient is held in a variable called tmp, and the two border colours are top_tmp and bottom_tmp. None of these names says what the value is, so anyone reading the paint path has to trace each assignment to work it out. I want these locals to have names that describe their role, so the priority rules for the gradient and the swapped "pressed-in" border colours read clearly. Rendering must stay exactly as it is now.

PaintSpecialButton first picks a ThreeColorGradient. If the parent is a SpecialButtonHolder, it takes that holder's BackGradient. Otherwise it builds a flat gradient from Parent.BackColor. It then overrides that choice in order: mograd when hovered, selgrad when selected, and selmograd when both are true. It fills a top band and a bottom band with LinearGradientBrush, skipping either band whose fade is zero. After that it returns early unless the button is selected or hovered and the border style is something other than None. The last step picks two border colours, swapped when Selected so the button looks pressed, and draws the edges with them. All of this works. The problem is only the naming: the gradient is tmp, and the colours are top_tmp and bottom_tmp.

I'll rename tmp to grad and the two colours to topcolor and bottomcolor. I considered more specific names, such as activeGradient, but grad stays short inside the dense rectangle and brush expressions. It also matches the name I'm giving the same variable in the separator's paint routine, which has the same parent-gradient lookup followed by the same two-band fill. Keeping the two routines parallel makes it obvious they share logic, and that is worth more than a longer name. I'm not pulling the shared band-fill into a helper here. That would change structure, and I want this pass to change only names.

Nothing can change at runtime. Every read and write of tmp has to become grad, including the TopFade and BottomFade guards and the Top, Middle and Bottom colour arguments. A missed one would fail to compile, so the compiler will catch it. The colour pair is used only inside the Pen construction in the using statement, and those references move together. The priority order of the three if statements stays untouched, so selmograd still wins when the button is both hovered and selected. The early return stays before the colour selection.

The same cleanup goes across the related files, so the set reads consistently. In the holder, sbtmp becomes first and howfar becomes steps, and I'm dropping redundant (object) casts on reference comparisons and on the event-invoke argument. Those casts are probably harmless to remove, but each one needs a check that no overloaded == operator on the compared type would change the meaning. In the progress-style control, the misspelled SetBackroundGradient becomes SetBackgroundGradient, so every caller of it needs updating. A local named top that holds the span length becomes size, and a needless (decimal) cast on a zero literal goes away.

A test should pin down that rendering is unchanged. Painting a button in the normal, hovered, selected, and hovered-plus-selected states should give the same pixels as before. That should include a gradient with a zero TopFade or BottomFade, and both the None and non-None border styles. Beyond that, a clean build is the main check.